The test classes each set up their own scratch folders by hand. Each one builds a random path under the system temp folder, creates a fake `_forever_` game folder with its `Interface/AddOns` and `WTF` parts, writes files after creating their parent directories, and deletes the whole tree on dispose. The same few lines are copied, with small differences, into the uploader, app, preview, installer, safe-filesystem and forms tests. I want one shared way to get a throwaway directory, a fake game folder and files written at relative paths. That makes a new test short to write, and a change to the game-folder layout then only needs updating in one place.

In the uploader tests, `_root` is a GUID-named folder under the temp path. The constructor makes a `GameDir` at `_root/_forever_` and creates `Interface/AddOns` itself. `Settings.Load` points at `_root/app`. A private `Write` helper combines a relative path with the game path, creates the parent directory and writes the bytes. `Dispose` deletes `_root` recursively. The other test classes repeat this pattern with their own names, such as `Put` and `Save`. Each copy handles the game folder a little differently: one creates AddOns, another writes a `.toc` with a version.

I will add a small disposable `TempDir` test helper. It has an indexer that turns a relative path into a full one, a `Write` overload for bytes and one for text that creates parent folders and returns the path, and a `Game()` factory that builds the `_forever_` layout and can optionally drop in an addon `.toc` of a given version. Putting this in a field, not a base class, keeps the existing `IDisposable` shape of each test class. `Dispose` still resets `SafeFs` state before it calls `_tmp.Dispose()`.

Paths with forward slashes, like `"_forever_/" + rel`, have to work on Windows. The helper should normalise them, or rely on `Path.Combine` and the file APIs accepting both separators. `Game()` has to create `Interface/AddOns`, because the uploader test depended on that folder. The helper's directory must be unique per instance so the tests in the "Process" collection don't collide. Delete should tolerate a tree that is already gone. The existing assertions stay as they are: the reloaded settings keep `UploadedSeq`, `Points`, `Rank` and `LastConfirmed`. Passing tests are the check that the layout the helper builds matches what each test built by hand.